Under mono, the image display widget shows no video frames. Its GDI buffer path relies on DIB sections and drawing through an HDC, and mono's gdi32 provides neither, so frames never reach the screen on Linux. The widget should show BGR24 and Y8 frames in their correct colours under mono, both at 1:1 and scaled with the aspect ratio kept, with the back colour filling the bars. The Smooth setting should still work: scaled edges are blended when it is on and kept sharp when it is off. Behaviour on Windows must not change.

Right now GdiBufferEntry allocates each frame as a DIB section on its own HDC, with rows padded to 4 bytes. Render takes the Graphics' HDC and blits from that. It also reports BGR24 as a format it supports directly. Under mono, gdi32 has no DIB sections, so none of this works. I want a mono-only path inside the same buffer entry, so the Windows GDI path stays exactly as it is. I don't want to route mono through a different buffer kind.

On allocation, when DpiSystemInformation.IsMono is true, I skip EnsureHDCExists. Instead I keep the frame in a plain managed array created through ImageData.FromArray with a stride alignment of 4. That gives the same row layout as a DIB, so the stride math stays consistent. Render then hands off to a new RenderGdiPlus under mono. It wraps the buffer in a Bitmap over Scan0 and draws it with GDI+.

Two libgdiplus quirks shape the details. First, it cannot draw a 24 bpp bitmap over memory it does not own. So under mono the supported-format check returns false for BGR24, and the frame probably gets converted to BGRX32 upstream. Second, libgdiplus ignores InterpolationMode when DrawImage gets a source rectangle. So I offset Scan0 to the source rectangle's corner and build the Bitmap over that region alone, then draw it into the target rectangle with no source rectangle. Y8 maps to an indexed format, so I set a grey palette where entry i is (i, i, i). Otherwise the colours come out wrong.

For the background, I fill with BackColor over the whole bounds, not just the bars. Smoothed edges blend with whatever lies underneath, so the fill has to go under the image as well. If the source is empty, I fill the clip rectangle and stop. I use HighQualityBilinear only when Smooth is set and the source and target sizes differ; otherwise NearestNeighbor. I save and restore the Graphics state around the draw, so the interpolation mode doesn't leak into later drawing.

The test should host the widget in a WidgetHostControl on a shown Form and capture it with DrawToBitmap. It should use a 64×48 frame with a left half and a right half: red and green for BGR24, grey 60 and 200 for Y8. I run it at scale 1, and at scale 2 in a 128×120 host, which leaves 12-pixel bars at top and bottom. Both scales run with Smooth off and on. The test checks a pixel in each half. It checks that the last left column before the split changes colour only when both Smooth is on and the frame is scaled. It also checks that the bar is Blue.